In the decorate panel, the boutique expansion entry does nothing. It shows no level and no price. Tapping buy on it is ignored, and the gem confirm button has no effect. So a player who has reached the expansion cannot grow their boutique from this panel.

The entry should show the boutique's current level and its highest level. It should offer the next level at that expansion's coin or gem price. Confirming should charge the player, raise the level, reload the shop at the new level and congratulate them. A player without enough money should be refused and nothing should change.

FurnitureCapacityElementViewModel serves one furniture type per element: type 1 for racks, 2 for tables, and -1 for expanding the boutique. Today every path treats a non-positive type as inert. RefreshOccupied returns at once when _furnitureTypeId <= 0, so the two capacity labels stay empty. The buy command returns before offering anything. GemPrice is a getter fixed at 0, and OnConfirmGemCommand is an empty command. The class comment promises a congratulation banner when the boutique grows, but nothing in this class ever makes it grow. The expansion element exists in the view, and its labels, price fields and confirm buttons have nothing behind them.

I could write a separate view model for the expansion. However, the view's ExpandBoutiqueCapacityElementView already binds the same properties the capacity elements use: LabelCurrentOccupied, the price labels and the confirm buttons. So I'll branch inside this class. RefreshOccupied keeps its null guard on GameController and FurnitureService, then hands type -1 to a new RefreshExpand. That method reuses CurrentOccupiedCapacity for the user's boutique level and CurrentMaxCapacity for the highest level, both taken from UserDataService. It toggles UpdateGrid as the refresh does. GemPrice becomes a settable, notifying property. It stays 0 for racks and tables, so their gem button remains hidden.

Prices are filled only while ShowConfirmCancel is true and a next level exists. An expansion is sold in one currency. If the next level has a positive GemCost, the coin price is 0 and the gem price carries it; otherwise the coin price is the level's CoinCost. I still need to check that the buy command refreshes after setting ShowConfirmCancel, or the offer will show zero prices. At the highest level, GetNextLevelBoutiqueByBoutiqueId returns null. In that case the buy command must keep returning early for type -1, so no empty offer appears. The purchase helper also bails on null, in case the level changed between offer and confirm.

Confirming goes through one ExpandBoutique(currency, price) helper. The coin confirm command calls it for type -1, and the gem confirm command calls it with gems. The helper calls SpendCurrency with TransactionPlace.BOUTIQUE and hides the offer whatever the outcome. Only on success does it call BoutiqueLevelUp, tell QuestService.ExpandBoutique the new level, and reset the current boutique id before ReloadWholeShop. That reset is probably what makes the reload pick up the new level's shop. It then sets the congrats message and banner. It always ends by refreshing, so the labels reflect either the new level or the unchanged one after a refusal. The class comment needs rewording to describe the level display, the offer and the level-up.

Elsewhere, the reload loads a shop prefab per level, so the host's prefab builder must cover more than the two hardcoded Shop01 names. It should build ShopNN/ShopNN for every boutique and ShopNN/ShopNN_L0x for every row of the expansion sheet. The test helper that reads the save should also work for an update statement.

A host test should pin both outcomes. The player is at level 5 with 4,000 coins. The offer shows 5000, and confirming leaves 4000 coins with the level still at 1. The player is then given 6,000 coins. Confirming leaves 1000 coins, shows level 2 and the message "Your boutique grew to level 2!", and logs a breadcrumb for boutique 1 at level 2. The saved user_boutique level is 2, and no exceptions appear beyond the expected missing bundle-package.